When the connection manager loads its settings from the global config file (VALBEZAGlobalConfig.exe.Config), a lookup by name without a security password leaves the manager half-loaded. A later GetDefaultConnection call then does not return the configured default connection, and can even hand back an error message as if it were a connection string. The default connection should resolve correctly after such a lookup, and a missing SelectedConnection setting should fail loudly.

In the branch that reads the global config, the manager sets _hashedSecurityPassword and then assigns _encryptConnectionStrings straight from localConfig.ConnectionStrings.ConnectionStrings. It does not go through GetConnectionStringsFormConfig like the normal load does, so the state that path sets up, probably including _selectedConnection, is never filled in. When GetDefaultConnection later finds _selectedConnection empty, it returns the text "SelectedConnection Setting not found in Config file !". Callers would pass that along as a connection string. My fix is to call GetConnectionStringsFormConfig() in that branch so both load paths behave the same. I also want GetDefaultConnection to throw a SecurityException with that message instead of returning it. I still need to check callers that might compare against the returned text.

A test needs an AppDomain whose application base holds VALBEZAGlobalConfig.exe.Config. ConnectionManager's state is static and is probably cached after the first load, so I create a fresh AppDomain in a temp folder. I copy the test's DLLs there and copy the test config in under the global name. Inside that domain I run a static callback that first calls GetConnectionByName("SmsSender") with no password, then GetDefaultConnection(), and hands the result back through SetData/GetData. The test should pin that the result equals Plain + ";". Unloading the domain in a finally block keeps other tests from seeing the state.